The image-list property editor for process flow elements has two defects. When a stored design value points to an image that is no longer in its list, converting the value throws instead of coming back empty. Also, the editor's filters never know which image list the edited element uses, so the picker cannot offer that list's images. Both need to work.

Right now, when an image list schema is found, the design-value conversion calls `imageListSchema.Items.FindByUId(new Guid(designValue))` and reads `.UId` directly off the result. If the item UId is stale or unknown, the lookup probably returns null and dereferencing it throws. The fallback `return string.Empty` already exists below, so I only need to check the looked-up item for null and let an unknown item fall through to that empty string. I leave the `new Guid(designValue)` parse as it is. A malformed string would still throw there, and I am not addressing that here.

In `GetFilters`, `imageListUId` is hard-coded to null, so `imageListSchema` is always null and the filter always carries `Guid.Empty`. The image list belongs to the element being edited, and that element arrives as `sourceObject`. I cast it to `ProcessSchemaFlowElement` and read its `ImageList`. When the source is not a flow element, or its list is empty, I keep the current `Guid.Empty` behaviour. Tests should cover three cases: an unknown item UId returns an empty string, a flow element with an image list produces that list's UId in the filter, and a non-flow-element source still produces `Guid.Empty`.